Two problems in remote assistance need covering tests. When the technician sends clipboard content and the customer's side refuses it after the data has arrived, the technician's send does not reliably end with an error, so the failure can go unreported. In the remote viewer, refreshing the monitor list snaps the selector back to the first monitor, so after a refresh, switching back to the first monitor sends nothing. The non-native video size limit of 1920x1080 should also be pinned. The wanted outcome: refusals surface to the sender, and the chosen monitor survives a list refresh.

The fake clipboard backend in the tests always reports Revision 1 and always accepts ApplyAsync. So the session test can only prove the happy path: the customer receives "dal tecnico". A copy that the receiver refuses after the data has been sent is never exercised. I add a settable Revision and an optional Refuse exception that ApplyAsync throws. After the first successful copy, the test bumps the technician's revision to 2, probably so the next send counts as new content, and makes the customer's apply fail. It then sends again. The SendClipboardAsync task must finish within 20 seconds, and its exception's inner exception must be an IOException. The 20-second bound matters: a sender left hanging is exactly the failure I want the test to catch. On the sender side, the failure has to land on whichever wait is pending, either Ready or Completion. The cancel after an offer also becomes its own ClipboardCancel message rather than a reply. I still need to confirm how the receiver reports the refusal back.

The viewer bug is in SetMonitors. It clears the combo box, refills it with at most 32 entries under fillingMonitors, and always sets SelectedIndex to 0. So suppose the user picked the second monitor and the list is refreshed. The box silently shows the first monitor while the stream stays on the second. Choosing the first monitor again then does not change the index, so no "monitor" command is sent. The fix is to reselect the entry whose Info.Index matches desiredMonitor, falling back to 0 when that monitor is gone. Forcing a command on every refresh instead would fight the fillingMonitors guard, which exists to stay quiet while refilling.

The RemoteScreen test builds a RemoteViewer. It collects every InputCommand into a list and finds the single ComboBox inside the viewer's FlowLayoutPanel. It loads two monitors, selects index 1, refreshes with the same list, then selects index 0. The last command must be kind "monitor" with Key 0. Under the old behaviour the last command would still point at monitor 1, so the test separates the two cases. It also asserts that VideoGeometry.Valid accepts 1920x1080 and rejects 1920x1920 for non-native frames. Since it creates a WinForms form, it needs a display, for example under xvfb-run, and I note that above the method.

An edge case worth keeping in mind: if the refreshed list no longer contains the desired monitor, FindIndex returns -1 and Math.Max brings it to 0. That is the sensible fallback. The test is registered in Main alongside the others so its result counts toward the pass and fail totals.